The spaceship's motor sound is wrong after a thrust button is released. Releasing vertical or horizontal thrust can turn the motor sound on when nothing is firing, or turn it off while the other direction is still pushing. The motor should sound exactly while some force remains active.

In StopAcceleration, the motor toggle is set before the vertical component of actualForce is cleared. It is set to actualForce.Equals(Vector2.zero). That reads the force from before the release and keeps the sound on only when no force was active, which is backwards. StopHorizontal clears the x component first, but it uses the same non-negated test, so it also turns the motor on when the ship is idle and off when vertical thrust is still active. The comment above StopAcceleration describes the same inverted logic.

I'll make both release handlers work the same way. Each clears its own axis first, then sets "Motor" to !actualForce.Equals(Vector2.zero), and I'll reword the comment to match. I considered tracking separate flags per direction, but the remaining force vector already answers the question. The particle systems stay as they are. A test should check both release orders: releasing one axis while the other is still thrusting keeps the motor on, and releasing the last active axis turns it off.